In the shop takings check form, the only way to pick the day to register is the date picker. Users looking at a week in the grids often want to register a different day. Clicking a day's column in either grid should select that day. It should update the current column in both grids and the import date label. The journal entry and the corrispettivi record should then be saved with that day, not the picker's date. Today a click moves only the cell in the clicked grid, while the label and the saved date stay tied to the picker.

Right now, setting DateTimePicker1 positions the form on a week and a day. In the existing test, setting it to Giorno leaves Grd on column 3 and LabelDataImportazione showing 13/03/2024. The test then checks the amounts in column 3 of Grd and Grd3. It presses Button3 and checks the workbook and the database counters. Nothing lets the user change the day from the grids. Clicking a cell in Grd or Grd3 probably moves only that grid's own current column. The label and the other grid stay where they were.

The fix belongs in the form. I will handle Click for both Grd and Grd3 in one handler. By the time Click fires, the grid's own mouse handling has probably already moved the sender's CurrentColIndex to the clicked column. So I read the column from the sender and copy it to both grids. Then I put the column's date into LabelDataImportazione, taking it from row 0 of Grd, which holds the dates. One shared handler keeps the two grids from drifting apart. I do not want to route the choice back through the date picker. That would reload the week and mix up "which week I'm viewing" with "which day I'm registering". Clicking a column is the selection the user is actually making.

Edge cases need a look. A click on a column that is not a day, such as a heading or total column, would copy whatever text row 0 holds there into the label. I should check what those columns contain. I also need to confirm that the save behind Button3 takes its date from the current column or the label and not from the picker. Otherwise the click changes the screen but not the data. The test's new assertions will catch that case.

For the test, I set the picker to Giorno.AddDays(1). The form should first show column 4 and 14/03/2024. Then I simulate a real click on Grd3 at column 3. I take the cell rectangle from GetCellDisplayRectangle and raise OnMouseDown, OnMouseUp and OnClick at a point inside it, probably through the existing Solleva helper. A bare PerformClick-style call would not move the grid's current cell. After the click, Grd should be on column 3 with 13/03/2024 in the label. That proves the click reaches both grids, starting from Grd3.

The rest of the expected values stay the same: the same column amounts in Grd and Grd3, the same workbook cells, and the same counters. Finally, I assert that MA_JournalEntries.PostingDate and XX_RegistrazioneCorrispettiviIxbetix.DataRegistrazione both equal Giorno, not the picker's day. That pins down that the clicked day is the one actually saved.